A synchronization step can only be reported as not started, running, completed, failed or canceled. Steps that finish with a warning, or finish while some items fail, get forced into one of those and look misleading. Those two outcomes need their own states. The names InProgress, Succeeded and Finished, which other parts of the system use, should also be accepted as the matching existing states.

The step state enum has five members: a not-started state, Running, Completed, Failed and Canceled. Their values come from their order. Today a step that ends with a warning, or ends with some errors, has to be recorded as Completed or Failed, and both lose information. I'll add Warning and FinishedWithErrors after Canceled, so every existing member keeps its value, which matters if these values are stored or sent anywhere. For the other names I'll add aliases set equal to existing members (InProgress = Running, Succeeded = Completed, Finished = Completed) instead of new distinct states. That keeps a single meaning per value and matches the pattern the response enum uses for OK, Success and Fail.

I'll put the aliases last and give them explicit values so they don't move the new members. One thing to watch: with duplicate values, ToString on Running or Completed may not return the name I expect. Any code that formats these states by name needs checking. Switch statements and mappers over the enum probably need cases for the two new states, and that still needs a look. Tests should check that the old values are unchanged, that each alias equals its target, and that the new states round-trip.